The scale editor dialog has three problems. Opening a fuzzy scale whose stored truth-value count is below 2 fails when the count field is filled in. Choosing [0 .. 1] fails when the caller passed no truth-value list. And Cancel can be blocked by validation of the field that has focus. The dialog should open with such a count shown as 2, accept [0 .. 1] without a list, and always cancel cleanly.

In the fuzzy branch, the code raises `edScaleTruthCount.Minimum` to 2 and then assigns `fvCount` straight to `Value`. The comment says the control raises a low value to the minimum. That only holds for a value that was already in the control when `Minimum` changed. Assigning a value below `Minimum` afterwards throws an out-of-range exception, if this is a standard up-down control, which is probably the case. So I clamp the stored count with `Math.Max(fvCount, 2)` and fix the comment. I leave the data alone and only correct what is shown. On save, the caller then gets 2 back, which is still a valid count.

In the [0 .. 1] path, `scaleTruthValues.Clear()` runs even when the caller passed null, so it throws. I guard the call. A null list stays null and a real list is cleared in place, and the comment needs to say so. Replacing null with a new empty list would change what callers receive, so I don't do that. Callers that read the list after this path should still be checked for null handling.

For Cancel, the button already returns `DialogResult.Cancel`. Leaving a field with an invalid entry still runs validation, which can keep focus and stop the close. Setting `btnCancel.CausesValidation` to false fixes this.

Tests should cover three cases: a stored count of 0 or 1 loads and shows 2; [0 .. 1] with a null list returns null without an exception; and Cancel closes while a field holds invalid input.